After the bit-mask filter dialog writes the mask and value into the grid, the comments around that code contradict each other about whether an end-edit happens. Make the explanation read as one consistent account so nobody "fixes" the code wrongly.

In the handler, once the builder dialog returns, the code writes Result_Bit_Mask and Result_Value as hex into columns 11 and 12 of Parameters_Grid. It then sets CurrentCell to column 10 of the same row and calls Update_Params_List. The first comment says moving the current cell ends any editing on the mask/value cells. The next one says those cells are read-only, so no end-edit follows. A reader could conclude the move is enough and drop the explicit Update_Params_List call, which would leave the sent and saved parameter list stale.

I'll merge the two into one comment above the CurrentCell assignment. It will say the move takes focus off the filter columns, no end-edit fires because they are read-only, and the list is rebuilt explicitly instead. The statements and their order stay exactly as they are, so behaviour is unchanged and no test needs to change. Other handlers that depend on end-edit may be worth a look for similar wording.